The tutorial script, like the main script and the transform extensions, is cluttered with casts and arithmetic that do nothing: a cast on the result of instantiating the wrapper prefab, a float round-trip when halving the grid size, an int cast on the timer's minutes, and a trailing "+ 0" in the black core's scale. They trigger redundant-cast warnings and make readers wonder whether something subtle is going on. I want them gone, with the game behaving exactly as it does today.

Each of these is a no-op. Instantiate is called with a GameObject, so the generic overload already returns a GameObject. The explicit cast in the tutorial script and the "as GameObject" in the main script add nothing. For the grid offset, converting size to float, dividing by 2 and truncating back to int gives the same result as integer division for the int values involved here, because both truncate toward zero. For size 3, S stays 1. The core's edge length "(1.16f * size - 1) + 0" is just "1.16f * size - 1", which is still 2.48 for size 3.

The timer line needs more care. The cast on seconds stays, since that field is probably a float and the sum is assigned to an int. The cast on minutes can only go if minutes is already an int. If it were a float, the expression would become float and fail to compile against the int declaration, so a clean build confirms the type. The label should still read, for example, "75 sec" for 1 min 15 s. In the extensions file, dividing a Vector3 by children.Count works without the float cast because the int converts implicitly to float. I am not touching how an empty child list behaves there.

I am choosing a mechanical cleanup rather than any restructuring, such as caching the repeated GameObject.Find calls, so the behavior stays identical. A test should pin down that size 3 still places cubes with S equal to 1, that the core scale is 2.48 on each axis, and that the time text is unchanged.